The features settings control is cluttered with casts and parentheses that do nothing. The profile is cast to its own type every time it is read. Each enable-check wraps the combo box's selected value in a second, needless pair of parentheses. The neighbouring configuration controls have the same kind of noise. This makes simple code harder to read, and it suggests conversions that never happen. Please tidy these spots so the intent is plain. Nothing about how scenarios enable or disable their dependent controls, how IO usage is recalculated, or what the ignition counter sends should change.

Each Check…Enable method reads its combo's SelectedValue through Convert.ToBoolean. It then enables or disables the dependent controls and calls IoCalculator.Instance.Update. Each method passes the profile as "Profile as Profile". The same pattern appears where the IgnitionOnCounterScen binding source is built and where the ignition counter value is sent to GpsSerialPort.Instance.SaveIgnOnCounter. In the SaveIgnOnCounter call, the operand of the (int) cast on IgnCounterValue sits inside an extra layer of parentheses, and every Convert.ToBoolean call has its argument wrapped twice. None of this changes meaning. It only adds noise, and the "as" in particular suggests a type test that could yield null.

The key question is whether that "as" ever does anything. It is an identity conversion only if the Profile member is already statically typed as the Profile class. Other code in these controls probably confirms this: the geofencing control reads Profile.Frame and indexes into it directly, and SetDataBindings works with Profile members through lambdas. I still check the property's declared type before dropping the cast. If it were a base type or an interface, removing the cast would not compile, so the compiler is the final check. If it does compile, the same reference reaches IoCalculator.Instance.Update and the BindingSource constructor as before. No null check is lost, because an identity "as" never produces null from a non-null value.

I could go further and cache the profile in a local or a typed field. I don't want a new member just to remove a cast, and caching could go stale if the profile instance is swapped when a new configuration loads. Reading the property at each call keeps today's timing exactly. Likewise I leave the repeated Update calls in each Check method alone. Merging them would change when IO usage is recalculated, and this task is about readability only.

Convert.ToBoolean keeps its behaviour: a null SelectedValue or 0 still gives false, so the dependent controls stay disabled with nothing selected. The comments about that, and about CheckIButtonListButton accepting any nonzero value while CheckImmobilizerEnable requires exactly 1, stay true as written. In SaveIgnOnCounter, the parentheses around the cast's operand go, along with the "as" cast on the profile. The (int) conversion of IgnitionOnCounter[0].IgnCounterValue stays, so the value sent still comes from the first row and is narrowed the same way.

The same tidy-up belongs in the sibling files so the style is consistent. In the geofencing control that means dropping the int cast on Frame[...].Event, the DataRow cast before Table.AcceptChanges, and the "as FrameRow" in ResetFramesByFrameId. I should confirm those casts are also identities: the typed row's Event column should already be int, and row should already be a DataRow subtype. It also means returning query results and EndEdit results directly instead of through temporaries. In SetDataBindings the control parameter is already constrained to Control, so the parsedControl copy can go and the null check applies to control itself.

No behaviour should move, so tests should pin down the existing outcomes. Toggling each scenario combo between enabled and disabled should flip exactly the same dependent controls, including when SelectedValue is null. The IO calculator should receive the same profile instance as before. The ignition counter binding should still read and write IgnitionOnCounterEnable. Pressing the set-counter button should send the integer stored in the first IgnitionOnCounter row.